When I set a trigger's start date and time in the trigger dialog while not using UTC, the saved start can land on the wrong day. In zones far from UTC, such as Tokyo, an early-morning start gets stored a day off, so scheduled actions run a day late. The saved start should be exactly the local date and time I entered.

Today SaveSettings converts each picker's value to UTC on its own when UseUTC is off, then takes year, month and day from the converted date picker and hour, minute and second from the converted time picker. The date picker keeps whatever time of day it was opened with, so its UTC conversion shifts the date by that time, not by the time the user picked. In Tokyo, a date of tomorrow at 12:00 converts to tomorrow, but a time of 02:00 converts to 17:00 of the day before. Combined, that gives tomorrow 17:00 UTC, which is the day after tomorrow at 02:00 local. The two halves are converted against different instants, which is the bug.

The fix is to build the local start first from the date picker's day and the time picker's clock, with milliseconds dropped as before, and then convert that single value with HelperFunctions.DateTimeToUTC only when UseUTC is off. When UseUTC is on, the combined value is stored unchanged, as before. I would rather do this than try to correct the date after separate conversions. A test should run with the zone set to Asia/Tokyo. It should set the date picker to tomorrow at 12:00 and the time picker to tomorrow at 02:00, save, and check that StartTime converted back to local time equals tomorrow at 02:00.